Saved drawing XML, both .dvg files opened in DrawingLoader and XML passed to LoadFromXml, is read by a separate GlyphXmlLoader rather than XmlConfigLoader, so there are two XML parsers to maintain. Drawing XML should be read by XmlConfigLoader and produce the same Page2 result.

Today the Dvg branch of DrawingLoader calls GlyphXmlLoader.LoadFile, and LoadFromXml calls GlyphXmlLoader.ParseElements. XmlConfigLoader.LoadConfig already does the same job: it reads the "application" attribute into a filetypes value, gives each tableRowType group an ID equal to its position, and builds items through a name filter. It was written against fm.ConfigSection, fm.ElementGroup and DocumentItem, though. So I am changing its signature to take DrawingLoader.Page2 and DrawingLoader.filetypes, to build DrawingLoader.PageLink groups, and to create items with SheetElement.ParseElement. Then DrawingLoader can call it directly, and the duplicate loader probably goes away. The Dvg branch passes a path and no filter, so I still need to check that a path-taking LoadConfig overload exists, or add one.

The behaviour to watch carries over from LoadConfig. A null element sets the page to null and then throws at the first attribute read. An unknown application value throws from Enum.Parse. In LoadFromXml, fileExists becomes the element-name filter, which is unclear and worth checking. Tests should pin down the parsed file type, the PageIndex values following group order, items that the filter skips, and FilterVisible still running on the Dvg path.